When a delayed reaction is triggered with a specific MonoBehaviour and GameObject, the delay happens but the target object is then dropped. The reaction runs as if no object was given. It should act on the object that was passed in, after the same delay.

`DelayedReaction.React(MonoBehaviour, GameObject)` starts the coroutine exactly as the parameterless path does. It runs the parameterless `ReactCoroutine()`, which waits on `wait` and then calls `ImmediateReaction()` with no arguments. So both arguments are ignored apart from using the MonoBehaviour to host the coroutine. Any subclass that relies on `ImmediateReaction(monoBehaviour, gameObject)` never gets that call through the delayed path. That overload probably lives on the base `Reaction` and still needs a look to confirm its signature.

I'll add a second `ReactCoroutine` overload that takes the MonoBehaviour and GameObject, yields the same `wait`, and then calls `ImmediateReaction(monoBehaviour, gameObject)`. `React(MonoBehaviour, GameObject)` will start that overload. I prefer this to passing parameters through the existing coroutine, because the parameterless path stays untouched. A test should trigger `React` with a target object and check that the two-argument `ImmediateReaction` runs with that object only after the delay. It should also check that the no-argument path still calls the parameterless version.